The SOAP proxy code declares the same enums, such as ON_OFF_TYPE, RESULT_CODE_TYPE, COLOR_MODE_TYPE and STAMP_ADDITIONAL_INFORMATION_TYPE, separately in several service namespaces. A value from one service cannot be passed to another without casting or mapping. Each enum should be defined once and shared everywhere, while the SOAP XML stays the same.

The device settings proxy classes use ON_OFF_TYPE and STAMP_ADDITIONAL_INFORMATION_TYPE by their bare names. Those names probably resolve today to copies declared in the DeviceSettings namespace. The same duplication exists in PanelSettings, where ON_OFF_TYPE, COLOR_MODE_TYPE and RESULT_CODE_TYPE each have their own declarations. I am consolidating on one owner per enum. ON_OFF_TYPE lives in AuthenticationAuthorization, and STAMP_ADDITIONAL_INFORMATION_TYPE lives in JobOperation.ScanOperation. Once the local copies are deleted, this file needs file-level using aliases pointing at those owners. I prefer aliases to qualifying every reference because the class bodies are generated code. Aliases leave them untouched, so the file is easier to regenerate and compare later. Writing converters between duplicate enums would only hide the problem.

The main risk is serialization. Member names must match exactly, for example OFF and ON. The XmlType namespace on the shared enum also differs from the removed copies, as the panel_setting one shows. That probably does not matter for plain elements, but I still need to check it. A test should serialize a DeviceSettings object that uses both enums and confirm the XML output is unchanged.